Windows that come from a linked model are not handled properly in two daylight checks when the link has its own glass material. Generating a window's ADF glazing faces either misses the glazing or puts the face at the window's position inside the link's own coordinates, not where the window sits in the host. The below-area split against a working plane then uses the wrong height. Separately, a rooflight in a linked room that records no from/to room is not picked up as one of the room's windows. Linked windows should behave like host windows in both places.

Today the glazing-face code gets the window element with GetWindowElement, which follows LinkedModelId into the link. It then calls RevitHelper.GetElementGlazingFaces with the host `document` and a rotational axis given in host coordinates. For a linked window that mixes two documents. The glass material is looked up by id in the host, and the link's material is not there. The points produced by glazingFace.Item2.OfPoint for each line's start point and for sampled arc points are in the link's coordinates, so the face lands offset by the link's placement. The same pattern appears in a second method further down the same class, which builds its glazing the same way, so both need the fix.

The room-window search has the same mistake. Before storing the adjusted point and facing back on the shared details, it calls RevitRoomHelper.IsWindowPointInRoom with RevitBaseDal.document. For a linked rooflight with no from/to room, the glazing is what decides which room it belongs to. The glazing's upward normal finds the room below. But the glazing materials are read from the host, so the rooflight never matches its room.

I could copy or map the link's materials into the host, or transform the whole element geometry first. It is simpler, and consistent with how the registered face is already built in WrapWindow.WrapFace, to read the glazing in its own document (element.Document, and ed.Element.Document for the room check). I then convert only at the boundaries. The rotational axis goes into link coordinates with linkTransform.Inverse.OfVector, which as a vector ignores the translation. Every output point goes back out through linkTransform.OfPoint, applied after the glazing face's own transform. GetLinkedModelTransform gives null for host windows, so I fall back to Transform.Identity. That way host windows take exactly the path they take now.

Edge cases are arcs as well as lines, since each sampled point needs the outer transform, and links that are both moved and raised. Once the face is stored in host coordinates, the ADF below-area split should probably take its working plane at host height without further changes. I still need to confirm that GetBelowArea works from that stored face and does not re-read the glazing itself.

The tests have to make the old behaviour fail, not just pass by luck. So I rename the link's glass to material 33, which the host does not have. The first test places the link 100 ft east and 10 ft up. It inserts W1 as a linked window and runs WindowBll.AddGlazingFaces. Then it checks the GlazingFace DirectShape's bounding box: min X at 106 and min Z at 13, since the glazing runs 6..10 ft in X and 3..7 ft in Z in the link. It also checks that GetBelowArea at 15 ft returns half the face area, which pins down that the split uses the host height.

The second test adds a rooflight with material 33 and no room link to a linked copy of the house. It registers the linked room and the window, calls RoomBll.GetWindows, and expects exactly one window named R1.